The data access code in the DataCenter module wraps every result of `OleDbCommand.ExecuteNonQuery()` in an explicit `(int)` cast before storing it in the local affected-row count. The method already returns an `int`, so the cast does nothing. It adds noise across dozens of insert, update, delete and clear routines and invites static-analysis warnings about redundant casts. I'd like these redundant casts gone throughout the file, leaving the code easier to read. The existing row-count checks and logging should behave exactly as they do today.

Throughout this file the insert, update, delete and clear routines follow the same shape. They build an `OleDbCommand`, open the connection, call `ExecuteNonQuery()`, and store the result in a local `rltd` with an explicit `(int)` cast. They then compare `rltd` against zero and call `log.Error` with a routine-specific message when the check fails. Most routines test `rltd <= 0`. The two GalvelioRoomConfig routines, "del" and "clear", test `rltd < 0`.

`ExecuteNonQuery` on `OleDbCommand` is declared to return `int`, so `(int)` converts an `int` to an `int`. The compiler accepts it and emits nothing for it. It is still misleading. A reader might think the call returns `object` or `long` and that a narrowing or unboxing conversion happens here. Analyzers also flag the cast as redundant, so the warning list for this file fills up with the same finding repeated.

The fix is to delete the cast at every site and assign the call directly to `int rltd`. I am keeping the explicit `int` declaration rather than switching to `var`. The variable name `rltd` is unclear, and the explicit type documents that it holds an affected-row count. `var` would also be a larger stylistic change than this cleanup calls for. I am also not going to fold the repeated open/execute/check pattern into a shared helper. That would touch control flow, connection handling and the per-routine log messages, and the goal here is a change that provably alters nothing. Likewise the string-built SQL in the delete routines, the `escapeSql` calls and the `conn.Open()` placement stay exactly where they are.

Since the cast is an identity conversion, there are no edge cases in the value itself. Negative results, zero and large counts all reach `rltd` unchanged. I need to be careful not to "normalize" anything while I am in these lines. The GalvelioRoomConfig routines check `< 0` while the others check `<= 0`. Whether that difference is intended is a separate question, and this cleanup must leave every comparison operator as it is. The same goes for the log text, including the duplicated "clear user callRecordInfo failure" messages that appear in more than one routine.

Nothing else in the project has to change. The local variable keeps its name and type, no method signature changes, and callers see the same return values and boolean results. I will search the file once more for any remaining `(int)cmd.ExecuteNonQuery()` occurrences so the cleanup is complete rather than partial. I will also check whether other files in the module use the same pattern; if so, they probably deserve the same treatment in a follow-up.

For verification, the main guarantee comes from the compiler: the build must succeed and the redundant-cast warnings for these lines must disappear. A behavioral test should pin down that the affected-row logic is untouched. Against a test database, an insert or delete that hits one row should still be treated as success. A delete or clear on an empty table should still hit the `rltd <= 0` branch and log the failure. The GalvelioRoomConfig clear on an empty table should still not log, because its check is `< 0`. Those three cases cover both comparison forms and confirm that removing the cast changed only readability.